The "Требования к ТС" form has stale naming. Its Load handler is called FSpDesignTS_Load, which does not match the form's own name. It also carries an orphaned cbTIP_TS_SelectedIndexChanged handler. The form's naming should be consistent and the dead code gone, so the designer code reads cleanly and stays easy to maintain.

The form's Load handler is named FSpDesignTS_Load. The form itself is the FSlSpDesignTS one, so the handler name looks like it was left behind from a rename. It is wired up in InitializeComponent through this.Load += new System.EventHandler(this.FSpDesignTS_Load). I want to rename it to FSlSpDesignTS_Load and change that subscription in the same step, or the designer code stops compiling. The handler body stays exactly as it is.

cbTIP_TS_SelectedIndexChanged just calls fViewCheng. I believe nothing subscribes it, but I still need to search the designer section and the rest of the project for any reference to it before deleting it. If something does hook it, removing it breaks the build, and the filter behaviour tied to that combo would be affected.

This is a pure rename plus dead-code removal, so no behaviour should change. A check only needs to confirm that the form still loads: the grid binds, and the initial count and selection come from the bound list as before.